The histogram and artifact helpers lose or misplace data. The fixed-bin histograms drop values that fall in the last bin: after the range is rounded up to whole bins, anything above the maximum minus the leftover is ignored, though it belongs in that bin. The interval-based histogram miscounts when a sorted value lies in a gap before an interval. Merging overlapping artifacts gives wrong spans when artifacts are nested or touch end to end. Every value in [min, max) should land in its bin, gap values should be ignored, and merged artifacts should cover exactly the union of the inputs.

In the integer histogram, the counted range today is [minVal, maxVal - tmpMizer], inclusive. The comment's own example shows the problem: maxVal is rounded up to 20 and the cut is 17, so 18 and 19 are discarded even though integer division would put them in bin 3. The two double overloads (flat and jagged) do the same with cMax = maxVal - tmpVal and a <= test. The sorted variant stops scanning once cData > maxVal - tmpVal. All four treat the rounded-up last bin as only partly valid, which makes the top bin hold fewer values than it should.

My fix is to make the counted range [minVal, maxVal) everywhere: cMax becomes maxVal, the test becomes < cMax, and the sorted scan breaks on cData >= maxVal. The upper bound has to be exclusive. A value equal to maxVal would index hist at (maxVal - minVal)/binSize, one past the last bin if maxVal is a whole number of bins above minVal. I could instead clamp the index, but that would fold out-of-range values into the last bin and change what count means. I leave tmpMizer and tmpVal in place because they probably still feed the bin count or the rounding. It is worth checking whether they are still used anywhere, so no unused-variable warning is left behind.

The interval histogram walks sorted data against sorted intervals. When a value is not inside the current interval, it advances intervalIdx and tests the same value again. That is only correct when the value is at or past the interval's End. If the value lies in a gap before intervals[intervalIdx].Begin, advancing skips an interval that later values should fill, and every following value is shifted one interval too far. I add a check before the advance: a value below the current Begin belongs to no bin, so dataIdx moves on and the interval stays. Edge cases to test are data before the first interval, data in gaps between intervals, and data exactly on a Begin or End. I also need to confirm from the existing membership test whether End is exclusive there.

Artifact merging keys a SortedDictionary<long, char> by time. The first marker written for a time wins, so an artifact that starts exactly where another ends gets a marker that depends on insertion order. The run merge then drops inner markers of equal runs. That is fine for simple chains but breaks for nesting. For example, [0,10] with [2,4] and [6,8] gives s s e s e e, which the merge reads as a gap between 4 and 6 that does not exist. Rather than changing the merge, I keep the ordered key set and add a second SortedDictionary<long, int> holding the net coverage change per time: +1 at each Start, -1 at each End. A sweep over the sorted keys then sets each marker to 'e' only where the depth drops from positive to zero, and to 's' everywhere else. The existing run merge then removes every marker inside a covered span, and I do not need to touch that logic.

Touching artifacts like [0,5] and [5,10] now add +1 and -1 at 5, so the depth stays positive and 5 becomes an inner 's' that is dropped, giving one span [0,10]. Identical artifacts add +2 and -2 and still merge into one span. A zero-length artifact nets zero at its single key. I should check that the merge handles the lone 's' that produces, probably as a stray start with no matching end.

Tests should pin down the following: the values just below the rounded maxVal are counted in the last bin, and maxVal itself is not; the sorted and unsorted histograms agree; gap values in the interval histogram are skipped without shifting later counts; and nested, touching and duplicate artifacts merge into their union.